The spawn method in BalistaFactController is hard to read. Its locals are generic type-derived names: archerController for the ballista just trained and archerController2 for each archer it is compared against, so the slot-assignment logic is easy to misread. The list of archers also sits in a temporary that is used only once. I want the method's intent readable at a glance, matching the naming cleanup going on in the barracks and house spawners, with no change in gameplay.

Today the method pays the train cost and instantiates the ballista at the factory's x with y 1.72. It sets health to baseHealth times moreSoldiersHP, applies bonuses and registers the unit with AddArcher2. Then it picks balistaPos. If balistasCnt is at most 1, the unit takes slot 1. Otherwise it walks GetArchers(), skipping nulls, archers whose level is not 3, and the new unit itself. It takes the slot opposite the first match and stops. The logic works, but the names archerController and archerController2 hide which object is the new ballista and which is the existing one. That matters most in the self-skip and the balistaPos comparison.

I'll rename them to newBalista and archer and iterate GetArchers() directly instead of holding it in a local. I'm keeping the rest as it is, including the redundant GetComponent call passed to AddArcher2 and the double-negated null check. Touching those belongs in a separate change. The foreach still casts each Soldier to ArcherController, as it does today. Every behaviour stays the same: the order of calls, the count bound, the level-3 filter and the break after the first match. A test only needs to confirm that this is still true. The first ballista gets slot 1. A second one gets the opposite of an existing level-3 archer's slot, 2 when that archer holds slot 1, otherwise 1. Health still equals baseHealth times moreSoldiersHP before bonuses.